The install validation handler does not account for many installation states. Intermediate steps such as having downloaded files, created the version folder or installed fonts are not treated as "installing". The various "failed to …" states do not let a new install go ahead. A prerequisites-requires-restart state is not routed through the healing check. As a result, install requests for versions in these states get an answer that does not match their real progress. Every status should map to the right outcome.

The switch in ValidateInstallQueryHandler maps an InstallationStatus to a ValidateInstallResult. Today only the InstallingSilent, InstallingPrerequisites and InstallingWithProxy family returns Installing. A fixed set of finished or failed states returns CanProceedWithInstallation with the manifest, and Failing asks _healingRepository.CanResumeFromPreRequisiteInstallation whether to proceed or report RestartRequired. The enum also has step-level states that this switch never names: ReadyForInstallation, DownloadedFiles, CreatedVersionFolder, FontsInstalled, InstalledPreRequisites and similar, plus a family of FailedTo… states. Those probably land in whatever default branch follows the switch, and I still need to check what it returns. Whatever it is, it cannot be right for both an in-flight step and a failed one.

I'm grouping each missing status with its closest existing sibling rather than changing the default. The step-progress states mean an install is running, so they join the Installing group and return no manifest. All FailedTo… states, including the removal and retention-policy failures, are terminal, so they join the group that allows a new install with the manifest. PreRequisitesRequireRestart is the interesting one. A blanket restart would be too harsh if the healing repository can resume from prerequisites, so it shares the Failing branch. That branch passes manifest.Name, manifest.FullVersionName and the converted operation type to the repository. A catch-all default could not express these three different meanings.

Nothing outside this switch needs to change, though I'll check whether other handlers switch on the same enum and have the same gaps. Tests should cover at least one status from each new group. A step state should return Installing with a default manifest. A FailedTo… state should return CanProceedWithInstallation with the manifest. PreRequisitesRequireRestart should return either result depending on what the healing repository stub says.